The IRP admin report search on the REPORTS card is broken for several reports. Choosing "ADMINISTRATION FEE REVENUE" from the menu should open the report maintenance page. Its office picker should list "ALL OFFICE" followed by the agency's head, web and external-user offices, and should leave out the permit offices. Pressing Proceed with the dates left blank should report "Enter a valid From Date." and "Enter a valid To Date." instead of failing. Today the report search does none of this reliably. Admin staff need these reports, and the other reports on the card probably suffer the same way.

Most of the constants in IrpFunctionCodes hold nothing but their own names, such as "ADMINISTRATION_FEE_REVENUE" and "OFFICE_STATISTICS". The report controller does not use those strings. It switches on "ADMINISTRATION FEE REVENUE" and "OFFICE STATISTICS", with spaces, and the menu offers "ADMINISTRATION FEE REVENUE" too. Any code that matches the menu's function code against these constants will probably never find a match. A few entries already carry real codes, for example TA_REPORT is "TA REPORT", and that hints at what the rest should hold. The office-type constants BACK_OFFICE, INTER_OFFICES and WRAP_AROUND_OFFICE also hold their own names. The office data appears to use one-letter types, and the office list the report should show is types I, B and W. So a filter built from these constants probably returns no offices at all.

I will give each constant the exact value the application compares it against. These are "ADMINISTRATION FEE REVENUE", "Annual Report of Plan Activity", "AUDIT_APPORTIONED_VEH_LISTING", "CERTIFIED CHEQUE REPORT", "DAILY_USER_REPORT", "JURIDICTIONAL_DIST/FEE_LISTING", "JUR_FEE_REPORT", "NON BILLED TA", "NON-RENEWED_ACC_REPORT", "OFFICE STATISTICS", "PRISM SUSPENSION/DENIAL" and "YEAR END VEHICLE". The office types become "B", "I" and "W", and TableType.Field becomes "B". What Field stands for is unclear to me, so I need to check where it is compared before I settle on that value. Keeping the identifiers means no caller has to change. I could instead write the literal strings into the controllers and views, but that would scatter the same magic strings across more places. Renaming the menu data to match the identifiers would touch stored data and the controller's case labels, which is a bigger and riskier job.

The values have to match exactly. They mix spaces, underscores, a slash, a hyphen and mixed case, and the misspelling "JURIDICTIONAL" is part of the stored code. Some comparisons are probably case-sensitive. I must not "clean up" any of these values. The trailing underscore in the DAILY_USER_REPORT_ identifier stays, and only its value loses the underscore.

Another constant has to follow. TearReportTypes.NON_BILLED in the second constants file should become "NON BILLED TA" to agree with NON_BILLED_TA. Otherwise the TA report type and the function code disagree. I still need to check every other use of the changed office-type and function-code constants. Some of them may have been written with the placeholder values in mind.

Once the Administration Fee Revenue report is reachable, a blank form becomes a real path to a crash. The "ADMINISTRATION FEE REVENUE" case trims FromDt and ToDt directly, and a comment there says both must be non-null on entry. An empty post probably binds them as null, which would throw instead of producing validation messages. I will set both dates to an empty string when they are null before validating. The same goes for the "OFFICE STATISTICS" case, which also trims EmailId when e-mail delivery ("E") is chosen. The earlier method that converts the dates with ConvertToDateTime needs the same guard. I will also reword the comments that state the non-null requirement, since it no longer holds.

A site-level test should sign in and pick "ADMINISTRATION FEE REVENUE" from the menu. It should then check that the address ends with "/IRP/Admin/ProcessRequest/ReportMaintenance". It should also check that the ServiceLocation options are exactly "ALL OFFICE", "986 - EXTERNAL USERS", "HQ - HEAD OFFICE" and "WEB - WEB", in that order. That pins both the function code and the I/B/W filter. Finally it should press Proceed with no dates and expect exactly "Enter a valid From Date." and "Enter a valid To Date.", which pins the null guard.